The item data-access code is cluttered with casts that add nothing. Readers are cast to IDataReader just to call Read and to IDisposable just to dispose them. Nulls are cast to string or SqlParamValue[] when passed on, and the paging method casts its null return to its own return type. The UTC date conversions for the sale and block-sales dates wrap values in an explicit nullable construction. This noise makes the methods harder to read and review. Please tidy it up without changing any behaviour, including the paging, relation and UTC date handling.

Every reader loop in this file is written the same way. It builds a SmartDataReader over scope.ExecuteReader, then calls ((IDataReader)smartDataReader).Read() in a while or if. The finally blocks call ((IDisposable)smartDataReader).Dispose() after a null check. The convenience overloads of Select forward (string)null and (SqlParamValue[])null. The paged select returns (dolRecord<dorItemBase>)null when BuildPaging reports false. In the product branch of the parameter setup, each of the four nullable dates is built as new DateTime?(value.ToUniversalTime()) or else the original null. None of this is wrong, but the casts hide what the code is doing.

Removing the reader casts is only valid if SmartDataReader exposes Read and Dispose as public members. If either is an explicit interface implementation, calling it directly won't compile. One call site already lives in a using block over a SmartDataReader, which at least shows the type is disposable. I still need to confirm that Read and Dispose are reachable without the cast before changing all the loops, including the insert path that reads the new row back before AcceptChanges. If they turn out to be explicit, I'd rather leave those casts than change SmartDataReader itself, since that class is used elsewhere.

The null arguments are the riskier spot. Select(scope, query, product, null, null) and Select(scope, query, product, relation, null, null) now rely on overload resolution to pick the same targets as before. If another Select overload accepts two reference-type parameters in those positions, the call either becomes ambiguous and fails to compile, or quietly binds somewhere else. The second case is the one I have to rule out, so I'll check every Select overload in the class. The paged return needs no such check: a bare null converts to the declared return type, and BuildPaging returning false still yields null, not an empty page.

For the dates, the conditional mixes DateTime in one branch with DateTime? in the other. C# gives the whole expression type DateTime? by implicit conversion, so SetParamNullValue receives the same thing it got before. Both behaviours stay the same: a value is converted to UTC, and a null date is passed on as null. The comment about UTC shifts and mixing product settings still describes the code accurately, so it stays. I'm not touching the branch selection or the non-UTC path.

I considered also converting the try/finally blocks to using statements, since one method already uses that form. It would be cleaner, but it changes structure rather than just removing casts. It also enlarges a review that should be trivially verifiable, so I'll keep the finally blocks with their null checks. I'm also leaving the paging comments and the page-count recalculation alone.

Since behaviour must not change, the first test is that the project builds with no new ambiguity errors. Beyond that, existing tests should cover three things. First, the paged Select returns null when BuildPaging fails and a populated record otherwise. Second, the relation lookup leaves the record unchanged when no row matches. Third, the insert path still calls AcceptChanges only after the row is read back. A focused check on the date parameters is worthwhile too: under a non-zero UTC offset, a set SaleStartDate should arrive converted to UTC, and a null BlockSalesAfterDate should arrive as a null parameter. That pins down the one expression whose typing changes form.